In the gauge's channel pick list (the dropdown dialog), typing a letter should only narrow the list to entries containing it, not jump the selection to a later item that happens to begin with that letter. Pressing Return should then choose the first entry that still matches. Today the keyboard does not reliably behave this way, so keyboard-only picking chooses the wrong channel.

When the shown gauge view is clicked, a Data_Input_Window_dropbox with a single ComboBox asks which channel to show. Typing "t" should keep GPS Lat, Status and TPS in the list. A standard ComboBox also has built-in type-ahead, which probably moves the selection to the first item beginning with the typed character, here TPS, and Return then accepts that. So the wanted behaviour is that a character press only updates the filter and leaves the selection alone, and that Return picks the first filtered match. I need to check how the dialog handles key input now. I expect the fix to intercept WM_CHAR before the default handling, or to turn off type-ahead in some other way, and to treat Return as "take the first filtered item".

To test the real message path, the test sends a 0x0102 WM_CHAR for 't' and then a 0x0100 WM_KEYDOWN for Return through Control.WndProc using reflection. It answers the dialog through ChartViewsTests.Answer_Next_Dialog and asserts that the dial label is "GPS Lat:deg", not the TPS label.